Two members have opaque placeholder names. One is the attribute's link to the text component that displays it, called `_f3883_`. The other is the nested enum of component highlight states inside `ComponentGraphics`, called `_f3548_`. Code that places or restores attribute labels is hard to read and review because of this. They should carry names that say what they hold.

In this file, when a component attribute gets a visible label, the code builds a text component, rpno. It sets rpno's graphics state to `ComponentGraphics._f3548_.Selected` and stores rpno on the attribute through `attr._f3883_`. rpno and the attribute reference each other, so either can find the other. The meaning of `_f3883_` and `_f3548_` can only be worked out from usage like this. The fix is to rename them to `text_component` and `HighlightState`.

Adding descriptive aliases next to the old names would leave two spellings for the same thing. A straight rename is cleaner and behaviour stays identical. Because these are member names, every user has to move together. That includes the group-restore loops over `DKI`, the ID-remapping code that swaps `text_component` for its `_f34bf_` counterpart, the attribute text lookups, and the checks against `Selected`. The remaining files still need a search for leftover uses. The project building cleanly is the main check, and a test that places an attribute label and confirms the attribute points at it and it is `Selected` would pin things down.